Several test classes that derive from the shared server-scene base each carry their own copy of the same small helpers: reading the current profile, checking whether a named popup is open, and getting a component from an open popup. One test even spells that popup lookup out inline. These helpers should live in one shared place, so that every test uses the same definitions and no copies drift apart.

Today CrateTests, ClanTests, ShopTests and ActionTests each declare a private static `profile` that wraps `App.instance.profile`. Each also has a private `Showing(string)` that checks `GUIPopups.instance.GetCurrentPopups()` by `formInfo.name`. CrateTests also has `Popup<T>`, and another test reaches the Versus popup's `VersusGUIView` through a long inline `First(...)` chain. The copies are the same code, so the cause is plain duplication. All of these classes already derive from ServerScene, which makes it the natural home.

I'll move `profile`, `Showing` and `Popup<T>` into ServerScene as protected static members. I'll add `using System.Linq` there for `Any` and `First`. Then I'll delete the private copies and replace the inline Versus lookup with `Popup<VersusGUIView>("Versus")`. `Popup<T>` keeps the `First` semantics, so it still throws when the popup is missing. That is fine, because callers wait for the screen first. Each subclass's private copy would hide the base member, so I have to remove them all. The test classes' other private helpers, such as `keys`, `frame` and `Shown`, can stay where they are. No new test is needed, since the existing tests passing unchanged shows the refactor works.